Weather lookups misbehave in two ways. If weather is turned on after the app has started, the first weather lookup reloads all the location data, and any cities the user added during the session disappear. Separately, asking for a sorted list of weather locations reorders the shared list for everyone. After that, lookups by country, city and state can return wrong results or miss entries. The user's cities should survive the first weather lookup. Sorting for display should not change the order that lookups depend on.

Right now, when g_lstWeatherLocations is null, both GetWeatherLocation overloads and GetWeatherLocationValueList call SpaceTimeManager.InitializeStaticData(). That rebuilds every static list, not just the weather one. At start-up that is harmless. But when weather becomes available mid-session, g_lstWeatherLocations is still null, and rebuilding the other lists throws away the cities the user has added. The second problem is the doc comment's own admission that GetWeatherLocationValueList sorts g_lstWeatherLocations in place and hands back that same instance. The lookups probably assume the list is in its loaded country order, so a display sort by some other key quietly breaks them.

For the first problem, I'll construct only the weather list at those three null checks, using new WeatherLocationList(g_strAppPath + g_strWeatherDataPath), and leave the other lists alone. I'll add a short comment saying why, so nobody "simplifies" it back to InitializeStaticData. I could instead make InitializeStaticData skip lists that are already loaded. That changes its meaning for every caller, and it still needs a look to see whether anything relies on it fully resetting.

For the sorting, I'll copy the list into a new List<WeatherLocation>, sort the copy, and return it. This is a shallow copy: the WeatherLocation objects are shared, and only the order is private. WeatherLocation.gstrWeatherLocationSortKey is still a static that gets set as a side effect, which I'm not changing here. I need to check the callers of GetWeatherLocationValueList. Any that held onto the old shared instance and expected later sorts to show up in it now need to use the returned list.

Tests should cover two things. First, after calling GetWeatherLocationValueList with a non-default key, both in reverse and forward, the lookups by country, city and state and by API code still find the same entries. Second, user-added cities are still present after the first weather lookup that loads the list.